The attribute table window does not follow the editor or the map. Features that are created, changed or deleted during an edit session do not show up in its rows. Starting or stopping editing does not switch the table's read-only state. Selecting features on the map does not move the grid's selection. The table should stay in step with both the edit session and the map's selection without the user having to reopen it.

This class already holds a `relations` object that exposes the `Editor` and the `ActiveView`. It also has handlers such as `OnDatasetChanged` that call `RestartRefresh`. Nothing attaches it to the editor's edit events or the view's selection events, though, so it has no way of hearing about feature creation, changes, deletion, start or stop of editing, or selection changes. I plan to add one subscribe method and one matching unsubscribe method. Both cast `relations.Editor` to `IEditEvents_Event` and `relations.ActiveView` to `IActiveViewEvents_Event`, and both skip null results, so a missing editor extension or a view that does not raise events is handled without failing. The handlers `OnCreateFeature`, `OnChangeFeature`, `OnDeleteFeature`, `OnStartEditing`, `OnStopEditing` and `OnSelectionChanged` must exist with the right delegate signatures.

Keeping subscribe and unsubscribe symmetric matters. These are COM events, and a handler left attached would keep the object alive and fire after its window closes. I still need to call the pair from the right lifecycle points, probably on construction or load and on dispose or close, and must not subscribe twice. A test should show that an edit-session create or delete updates the rows, that start and stop editing toggle read-only, and that no handler fires after teardown.